The generated DTE classes, such as MntPagosA, still pass the old `type_`-prefixed members of `Conversions.ConversionType` (`type_none`, `type_date`, `type_string`) in their XmlObjectInfo and element attributes. The enum now uses plain names, so these classes need to refer to the current members. That way the schema classes stay consistent with each other and keep building against the conversion library.

MntPagosA declares its class-level XmlObjectInfo with `ConversionType.type_none`. The FchPago element is tagged `type_date` with collapse whitespace and a 2000-01-01 to 2050-12-31 range. GlosaPagos is tagged `type_string` with a max length of 40. These member names are probably no longer what the enum exposes. I'll map each one to its plain counterpart: `None`, `Date` and `String`. The same edit is needed in the sibling MntPagos class, and in the Comisiones, ImpresionDetalle and TipoBultos classes. There `type_decimal` becomes `Decimal`, `type_normalizedString` becomes `String`, and TipoBultosA's `XmlElementGroupType.Unspecified` becomes `None`.

Only the enum member names change. Every other attribute argument stays exactly as it is: namespaces, bounds, whitespace rules and validity-method names. Renaming the enum back, or adding aliases for the old names, would keep two spellings alive, so I'd rather update the callers. Folding normalizedString into `String` is the one place where behaviour could shift. That fold isn't in this file, but it still needs a look at how the converter treats whitespace. A test should round-trip a MntPagos element. It should check that FchPago parses and serialises as a date within its bounds, and that GlosaPagos stays a preserved string of up to 40 characters.